Touch handling is cluttered with explicit `(Vector2)` casts on `Camera.main.ScreenToWorldPoint(...)` results, even though they are assigned straight to `Vector2` variables. I'd like these redundant casts cleaned up so the input code reads more simply, with no change in behaviour.

In `TouchDispenser`, the press and release branches both turn `Input.mousePosition` into a world point with `Camera.main.ScreenToWorldPoint`. Each wraps the `Vector3` result in an explicit `(Vector2)` cast before storing it in a local declared as `Vector2`. The point then goes to `Physics2D.RaycastAll` with a zero direction and a 0.01 distance. Unity defines an implicit `Vector3`-to-`Vector2` conversion that drops z. That makes the cast redundant: the declared type already forces the same conversion, so the compiled result is identical. A `var` declaration is the other option, but it would infer `Vector3`, and I want z gone explicitly through the typed local.

The same pattern shows up in `Secret`, `SliderControl`, `WorldSelect`, `BoxBase` and `Wall`, so I'm tidying those in the same pass, along with a few similar redundant expressions elsewhere. `Wall` keeps its `(Vector2)Input.mousePosition` cast on the `var` line, because that cast is what fixes the variable's type. Since behaviour is unchanged, any existing tap tests should still pass. No new test is needed beyond confirming that hits still register at the same world positions.